On the machine map, replacing an entry in the continuous, summarized point, summarized intermittent or summarized continuous telemetry lists (for example by assigning to an index) does nothing. The old collection's layer stays on the map and keeps reacting to its own changes, and the new collection never gets a layer, so its data and visibility changes are never drawn. Replacing an entry should behave like removing the old collection and adding the new one. Only the new collection should be drawn and followed, and the old one should leave no layer and no lingering reactions.

Each of the four handlers, ColecaoTelemetriaContinuas_CollectionChanged, ColecaoTelemetriaPontualResumida_CollectionChanged, ColecaoTelemetriaIntermitenteResumida_CollectionChanged and ColecaoTelemetriaContinuaResumida_CollectionChanged, switches on the action and handles Add, Remove and Reset. Add builds layers. Remove clears the layer at e.OldStartingIndex. Reset calls the matching ClearAll method. The comments say outright that other actions leave the layers alone, so a Replace falls through the switch silently.

That is the bug. Assigning list[i] = x raises Replace, and nothing happens. The outgoing collection keeps its layer. Its Telemetrias.CollectionChanged and PropertyChanged subscriptions stay alive, so later edits to the detached object still reach the map. The incoming collection is never subscribed and never gets a layer. The existing test already replaces index 0 of ColecaoDeColecaoApontamentoAlarmeResumido and ColecaoDeColecaoTelemetriaIntermitente and expects correct behaviour, so those two lists probably already treat Replace this way. The four handlers here are the ones left behind.

For each handler I plan to detach every item in e.OldItems from exactly the handlers the Add path attaches. For the continuous collection that means TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged on Telemetrias, plus TelemetriaContinua_PropertyChanged. For the three summarized kinds it means their single Telemetrias handler and their PropertyChanged handler. Then I clear all layers of that kind and call the same handler again with a synthetic Add event. That event carries a ToList snapshot of the whole current collection at index 0. I could instead clear only the layer at e.OldStartingIndex and add the new item at e.NewStartingIndex. But I am not sure the Add path inserts at an index rather than appending, and getting that wrong would put layers in the wrong order. Rebuilding everything through the Add branch reuses the code that already knows how to create and subscribe layers, and keeps the layer order matching the list. The cost is redrawing every layer of that kind, which is acceptable for an occasional replace.

There are edge cases. Because every surviving item passes through Add again, I need to check how the Add branch subscribes. If it uses a plain +=, the unreplaced items would end up with a second handler, and I have to look at how the sibling handlers avoid that before settling this. e.OldItems is non-null for Replace, so the null-forgiving operator is justified. The snapshot ensures Add works over a fixed list rather than the live collection. A multi-item Replace is covered by looping over all of OldItems. Move stays unhandled, and the comments should now name Replace among the handled actions and say that only a Move leaves the layers as they are.

Nothing outside these handlers should need to change. The ClearAll methods on MapaComponentMaquina already exist and are used by the Reset branches. The Add branches already do the building.

The test that already replaces two lists by index is the natural place to extend. I will also replace index 0 of ColecaoDeColecaoTelemetriaContinua with the incoming collection and set that collection's Visivel to false along with the alarm one. Then I assert that LayerPolygonoKdTreeTelemetriaContinua holds exactly one layer and that it is not visible. That proves the outgoing layer is gone and the incoming collection's property changes reach the map. The three summarized lists go through the same code, and similar assertions for them would be worth adding later.